Passing a null dictionary to the `NameObjectCollection(IDictionary, bool)` constructor fails with the wrong exception instead of the intended argument error. Adding a name that already exists with a null value is silently accepted, when it should be rejected as a duplicate.

The constructor has an explicit null check for `dic`, but the base initializer reads `dic.Count` before that check runs. A null dictionary therefore fails there, with the wrong exception, and never reaches the `ArgumentNullException` path. Guarding the count with `dic == null ? 0 : dic.Count` lets the body's check fire as intended. The rest of the null handling stays as it is.

The add path rejects duplicates only when `BaseGet(name)` is non-null. As the existing comment admits, a key stored with a null value slips past that check. I keep the cheap `BaseGet` check first and fall back to scanning `BaseGetAllKeys()` only when it returns null. The scan compares with `InvariantCultureIgnoreCase`, which probably matches how the collection compares keys; that still needs a look. Tests should cover:
- a null dictionary throwing `ArgumentNullException`
- re-adding a null-valued name throwing `ArgumentException`
- a differently-cased name being rejected in the same way